TotalLoginWindow no longer matches the current command-registration and activity-lookup calls that the other activity and menu windows now use. It should be brought in line so the project builds again. The window must still refresh on activity updates and load its TotalLogin data.

Right now Awake registers "Common_Activity_Update" by passing CmdPriority.Highest straight after the name. Start fetches the activity with GetActivity<TotalLogin>(CommonActivityType.TotalLogin). The surrounding windows (TotalRechargePanel, VIPMenu, TaskMenu) now pass a boolean false between the command name and the priority. ManageGoldTarget and ContinuousLoginWindow now pass 0 to GetActivity instead of an enum member. So this window is probably out of step with changed signatures and will not compile. I will follow the same convention: insert false before CmdPriority.Highest, and pass 0 to GetActivity, as the sibling call sites do.

The priority stays Highest, so the ordering of update handling should not move. I still need to check what the new boolean controls and whether false keeps the old behaviour. I also need to confirm that the 0 argument really resolves to the TotalLogin activity and not some other entry, because the type parameter seems to be doing the selecting now. A test should open the window, check that TotalLogin is non-null with the expected data, and fire "Common_Activity_Update" to confirm the UI still refreshes.